Callers of the data-building helper always have to pass a date-format list, even when they have none. The value-type utility class also cannot be extended from another file. Both should become possible so the chart code that is being reorganised across namespaces keeps compiling.

Right now `_DataUtility._buildData(name, values, dateFormats)` requires all three arguments. It creates a `_DataOption` and fills it in. Call sites that have no date formats have to spell out null. I want `dateFormats` to default to `default`, so those callers can leave it off while existing three-argument calls keep working. The body probably already copes with a null list, since nothing forces callers to pass a real one today, but I'll check how a null `dateFormats` flows into `_DataOption.dateFormats` and its converter.

`_DataValueTypeUtility` is a plain class. Marking it `partial` lets more static helpers, such as NaN checks on `DataValueType`, live in another file without touching this one. This has to line up with the related namespace cleanup, where `IDataOption` moves to `Options` and the converter references change. A test should build data without date formats and confirm the resulting option has no date formats, and confirm that `_isNaN` still behaves as before.